When an API call fails with an HTTP status other than Unauthorized or GatewayTimeout, the error handlers in this view model leave `resultFlag` at its previous value. A stale success or older error can then be reported to the user. Every unexpected API status should count as a general failure instead.

In two places in this file, the `ApiException` catch maps only two statuses. Unauthorized sets `resultFlag` to 1 and GatewayTimeout sets it to 2. Any other status, such as a 500 or a 404, falls through the if/else-if chain without touching the flag. Whatever the flag held before is then reported, which could be 0 from an earlier success. The existing comment admits this. Code 4 already stands for "any other exception," so I'll add a final else that sets 4 in both catch blocks and reword the comment to match.

I prefer this to resetting the flag at the top of each method. A reset would still give 0 for an unmapped error, and that would read as success. The other view models are probably getting the same catch-all treatment, so the codes should stay consistent across them. A test should force an ApiException with, say, InternalServerError after a prior success and check that the flag is 4. It should also check that 401 still gives 1 and 504 still gives 2.